When the server request succeeds, the RequestServer node can fire OnSuccess with a missing serverInfo. The callback runs on another thread and may mark the node finished before the response is stored. Downstream nodes should always receive the server info once success is reported.

Today OnSuccess, when isRunning, sets finished to true first and only then stores the response in result. The callback probably arrives on an App42 worker thread, while the node's update loop probably polls finished and then reads result. So update can see finished as true and read a result that is still null or stale. finished is also a plain field, so there is no guarantee the polling thread sees the write promptly or in order.

I will make finished volatile and assign result before finished. A volatile write publishes the earlier result write, and the volatile read in update makes it visible. That is lighter than wrapping both fields in a lock, and it fits the single-writer, polling pattern. I will add a short comment stating why the order matters so nobody swaps the lines back. The update code that reads the two fields still needs a look: it should read finished before result. A test should fire OnSuccess from another thread and check that the emitted serverInfo is never null once OnSuccess fires.